The Setup-cell Edit path no longer builds. The warning dialog that tells users Edit loads only mesh and settings, not the current or initial data files, cannot be shown with the frame window's handle as its owner. The dialog must keep appearing, owned by the main window, and its OK/abort behavior must stay the same.

The code creates a DialogWithCheckBox and, when showDisconnectLoadDataMsg is set, calls ShowDialog. It passes context.Workspace.FrameWindow.Window as the owner, followed by the message and the "Don't show this message again" text. Only a DialogResult of OK continues, and the checkbox is saved only after OK. The Window property probably now returns a more general type than the Window that ShowDialog's owner parameter expects, so the call no longer compiles. That would follow from a change to FrameWindow in another file.

The smallest fix is an explicit cast to Window at this call site. I prefer that to adding a ShowDialog overload on DialogWithCheckBox for the general type, or to reworking FrameWindow. The cast is only valid if the object returned at runtime really is a Window. Otherwise it throws an InvalidCastException, so I need to check what FrameWindow.Window now returns. Other callers that pass FrameWindow.Window as an owner probably need the same treatment. A test should confirm the dialog opens owned by the frame window, and that only OK continues the edit.